The map editor's face pickers (the character/unit face selector, the briefer face selector, and one more) each hardcode the portrait box as 185 by 262. If the face image dimensions ever change, every one of these screens has to be found and edited by hand, and any one that is missed will show faces stretched or clipped. The pickers should size portraits from a single shared definition of the face dimensions.

In this picker, the outer vertical group and the inner vertical group both have a width of ScaledSize(185f). The face label, which shows allFaces[num2] or missingFace when num2 is -1, is sized ScaledSize(185f) by ScaledSize(262f). The same literals appear in the briefer face section, where the label writes them as integers (185, 262), and in the unit editor next to the 190x350 unit image. Nothing ties them together or to the faces themselves. They only match because someone typed the same numbers in each place.

I'll have FaceCache provide width and height constants, CHARFACEWIDTH and CHARFACEHEIGHT, and replace every 185 and 262 in these layouts with them. FaceCache already hands out missingFace, so it is the natural home for the face geometry. A local constant in MapEditorGUI would only be a half fix, because other screens that draw faces would still use their own numbers. The constant types need to work with ScaledSize, which is called here with both float and int literals, so I should probably check its overloads. The unit image's 190/350 is a separate asset and stays as it is. Layout should look the same as before. A check could assert that the constants equal 185 and 262, and that the face labels and missingFace render at unchanged sizes.